The toolbar layout and the test-status reset rely on hard-coded numbers (100 for the toolbar height, 16 for the sub-test columns) that repeat values defined elsewhere. If either value changes, buttons land in the wrong place or stale test flags survive. Both should follow their real definitions.

Right now the button row's top is computed as nFormHeight - 100 + 10, where 100 repeats the toolbar's height. The reset loop clears m_bTestDone with an inner bound of 16, and a comment says that is SUB_COUNT + 1. Those literals only stay right by coincidence. If SUB_COUNT grows, entries past index 15 stay true. If it shrinks, indexing past the second dimension throws. Changing the toolbar height leaves the buttons offset the same way. I'll base the top on m_iButtonToolTop and loop to SUB_COUNT+1, since that comment says this is the second dimension. The helper comment can go.

I could use m_bTestDone.GetLength(1) instead, which follows the array regardless. But I still need to check that the allocation really uses SUB_COUNT+1 and that m_iButtonToolTop holds 100 wherever else it is set or used. The comment above the layout code still mentions 100 pixels and should probably be reworded. With the current values, a test should confirm the button positions are unchanged and that the reset clears every column, including the last one.